Our tests tap world objects in several inconsistent ways. GameTests keeps its own TapOn helper that aims at the object's transform position, while MenuTests has its own private helpers that aim at the collider centre. I want one shared way to tap an object, aimed at its collider, that every test suite uses, including the enemy boss test.

Right now GameTests.TapOn projects go.transform.position through Camera.main and clicks there. MenuTests has private ScreenPos and ClickOn helpers that project the collider's bounds.center instead. Host.Tap(string) already does the collider-centre projection inline. For an object whose pivot is not the middle of its hit area, such as a large boss, the transform position may miss the collider. So the helpers can disagree, and the same code is duplicated across three places. I'll put a ScreenPoint(GameObject) helper in Host that returns the collider centre on screen, add a Host.Tap(GameObject) overload built on it, and have Host.Tap(string) reuse it. The name-based overload now filters on having a Collider. It no longer checks for a null camera itself, so I should look at whether a scene without a main camera can reach that path.

Then I delete TapOn and the MenuTests helpers, and point every caller, including the EnemyTests boss and copy taps, at Host. The GameObject overload does no on-screen check, which matches the old TapOn. Objects without a collider will now throw instead of being tapped at their pivot, so I need to confirm every target the tests tap has a collider. The existing assertions on the boss getting knocked back and the copy dying pin the behaviour down.